In the heartbeat cron job, the local variable holding the resolved IApiLink service is named iApiLink. The "i" prefix reads like an interface-type marker and does not match the usual camelCase naming for locals. Give it a clearer name so the heartbeat loop is easier to read. Behaviour must not change.

Inside the heartbeat try block, the code resolves IApiLink from ServiceProvider through GetRequiredService. It stores the result in a local called iApiLink, calls HeartBeat(ApiURL, Service) on it, and then copies You.IsActivated and You.IsWaitingForConfiguration into the job's properties before incrementing Counter. The name takes the interface's "I" prefix and lowercases it. That is an unusual convention for a local, and it makes the variable look like a type reference. I will rename it to apiLink. It still describes what it is, and it follows normal C# local naming.

This is a pure rename within one method. The resolution call, the HeartBeat call, the two property reads, the Counter increment and the surrounding catch all stay as they are. The variable is scoped to this block, so nothing else in the project should refer to it. No new test is needed beyond the existing build and heartbeat behaviour staying the same.